The area-print routine in the Print form builds one sheet description from the two picked corners, fills in its corners, bounds, length, width and paper data, and passes it to the plotting call. That variable is called `val2`, which says nothing about what it holds. Because it is touched on almost every line of the routine, the method is hard to follow and review. I want the sheet variable to have a name that says what it is. Printing must behave exactly as it does now, with no change to any value or to the order of operations.

The routine takes two picked points, `value` and `value2`, and creates a `TkStruct` with `default(TkStruct)`. It sets the max and min X and Y from the two picks. It then orders the four corners PP1 to PP4 so that PP1 to PP2 runs along the longer side. Next it moves each corner through `editor.CurrentUserCoordinateSystem` into world coordinates, recomputes the bounds, and sets Length and Width from the corner distances. After that it either searches `paperWidths`/`paperLengths` for a sheet whose scales match, or, in fixed mode, reads slot 0. In fixed mode it derives PaperLength from the area's proportions when it is zero. Finally it sets TabOrder to -1 and the current layout, then passes the struct inside a single-element list to `AcadPlotSettings.AcadInterop.PlotSelectedTabs`.

The struct behind all of this is named `val2`. It sits beside `val3` through `val9`, which are only temporary points for the UCS transform. Nothing in the name tells a reader that `val2` is the plotted sheet while the others are throwaway points. The comments already describe "the picked area" and "sheet j", so the code is the part that lags behind.

I will rename `val2` to `sheet` everywhere it appears in the method and change nothing else. "Sheet" fits the paper-matching language in the comments and how the struct is used: it carries PaperWidth, PaperLength and CanonicalPaper. I am leaving `val3` through `val9` as they are. Renaming them, or folding the four transform blocks into a helper, would be a larger change that mixes restructuring with a readability fix. Keeping this to a rename means the review only has to confirm that every occurrence moved together.

Before I rename, I need to check that no other local, parameter or field called `sheet` is reachable in this method. If one exists, the new name would shadow it or fail to compile. I also need to make sure no `val2` use is missed, especially inside the paper-width loop and the fixed-mode branch. `TkStruct` is built with `default(...)` and assigned field by field, so it is probably a value type. The copy that goes into the list is taken at the end, after every field is set, and renaming does not change that. The float comparisons, the `Math.Round` cast and the zero check on PaperLength keep the same expressions.

No other file has to change, because the variable is local and does not appear in any signature. The comments refer to the area and sheets rather than to `val2`, so they stay accurate.

Since behavior should be identical, a test here is about catching accidental drift rather than checking new logic. If the routine can be exercised, a test should pick a taller-than-wide rectangle and confirm that Length is the long edge and Width the short one after the corner ordering. It should also check the fixed-mode fallback that the comment describes: a 1000 by 500 area with a 287 short side should give a PaperLength of 574. Finally, it should confirm that the struct handed to `PlotSelectedTabs` carries a TabOrder of -1 and the current layout. All of these should give the same results before and after the rename.